The main-menu progress widget (namespace UI.MainMenu) should keep using the shared root-level Utility helpers for its "best" percentage label and its outline recolouring. The `Utility` name currently resolves wrongly or ambiguously there, which can break the build. The widget's behaviour should stay the same.

Inside namespace UI.MainMenu, the widget calls Utility.StringCache.GetPercentageString to build the label and Utility.MaterialColorCache.SetUnderlayColor in Colorize. C# looks up a bare `Utility` in UI.MainMenu first, then in UI, and only then at the root. So if something named Utility sits under UI, and probably something does, it shadows the root namespace that holds StringCache and MaterialColorCache. I'll qualify both calls with global:: so they always reach the root helpers. I prefer that over a file-level using or an alias, because it is explicit right where the call happens and cannot be shadowed again.

Localization.Locale.GetLocal stays unqualified. I still need to check whether anything named Localization exists under UI. A test should confirm the file compiles. It should also check that a bestPercent of 45 gives a fill of 0.45 and a label of the localized text plus "45%", and that Colorize recolours every outline text and image.